The currency Liquid filter fails when the value passed in is not already a double, for example a string or another numeric type. Such values should be formatted as currency when they can be read as a number in the current culture. Otherwise the filter should output the value's text unchanged instead of erroring.

Right now the filter casts liquidExpression.Value straight to double and formats it with "c" under CultureInfo.CurrentCulture. If the value boxed there is an int, a decimal or a string, the direct unboxing cast throws, so a template breaks on input that plainly looks like money. I want to turn the value into text with Convert.ToString in the current culture. Then I parse it with double.TryParse using NumberStyles.Any in that same culture. That accepts other numeric types, numeric strings, and strings with separators or a currency symbol. If parsing fails, I return the text as it is rather than an error, so templates degrade gracefully.

Using the current culture both ways matters. Formatting and parsing then agree on the decimal separator, as the existing comment about server culture suggests. Tests should pin down that a double, an integer and a numeric string all give the culture's currency form, and that a non-numeric string passes through unchanged.